The test scene builder attaches extra components only to objects behind GameObject fields. When a script field is itself a component, its object gets no such extras. So LevelUpMenu's level and reward objects have no tween components, and the level-up screen probably fails once a test plays through results and rewards. Those objects need the components the menu expects.

In Scene, the `parts` table maps "Script.field" keys to component types the scripts later fetch from that field's object. Today it is probably applied only where a GameObject field is built. The branch that builds a component-typed field creates a child, adds the script with AddScript, fills it recursively, and returns it without checking `parts`. LevelUpMenu's `level` and `reward` are probably component fields whose objects the menu tweens, so a TweenAlpha or TweenPosition lookup on them would come back null. The new season test goes from the result menu through the reward menu and pays out coins, so it can probably reach that screen.

I'll do the `parts` lookup in that branch too, after Fill, and add each listed type to the child's GameObject. Keeping it table-driven avoids special-casing LevelUpMenu. Then I'll add entries for LevelUpMenu.level (TweenAlpha) and LevelUpMenu.reward (TweenPosition) and widen the table's comment. Transform fields still return early, so they never get parts. An entry must not repeat the field's own script type. The season, cup and daily tests should run their reward flows without null-reference failures.